The last entry in each prefab array is never chosen by the map generator. This affects the four map block arrays (Jungle, Winter, Desert, Grass) and the bot car array. Any block or car a designer puts at the end of one of these lists in the Inspector never appears in game, and an array with one entry picks from an empty range. Every prefab in these lists should be picked with roughly equal chance, so that what designers configure is what players see. The existing comment that describes this exclusion should also go away.

Today, whenever the generator spawns the next map block, it picks from block_Jungle, block_Winter, block_Desert or block_Grass, depending on PlayerPrefs "currmap". The index comes from Random.Range(0, array.Length - 1). Bot cars are picked the same way, with Random.Range(0, botsCar.Length - 1), in both traffic branches. The integer overload of Random.Range excludes its upper bound, so the highest index ever returned is Length - 2. The last prefab in every one of these arrays is unreachable. The comment above the Jungle spawn even states this.

The cause is a double exclusion. Someone subtracted 1 as if the upper bound were inclusive, but the int overload already stops short of it. The fix is to pass array.Length as the upper bound everywhere, so indices run from 0 through Length - 1. I looked at using the float overload and casting, or at clamping, but both are noisier and add nothing. The int form with Length is the idiomatic way to pick a random element, and other calls in this file already rely on the same exclusive behaviour. line[Random.Range(0, 2)] picks lanes 0 and 1, and line[Random.Range(2, 4)] picks lanes 2 and 3. I leave those lane picks alone because they are already correct. I also remove the misleading comment, since it would no longer describe the behaviour.

Edge cases matter here. With a single-element array, the old call was Random.Range(0, 0). That returns 0 in Unity, so it happened to work, but it worked by accident. The new call, Random.Range(0, 1), returns 0 by design. An empty array breaks either way: the old code would return 0 and index out of range, and so would the new code. That is a configuration error I am not taking on here. The block prefabs still need at least four children because of GetChild(3). Nothing in this change affects that requirement.

Eight call sites need updating, and all are in this file. The first four are the map block spawns, one per currmap value. The other two pairs are bot car spawns. The first pair is in the branch where the second car is rotated 180 degrees. The second pair is in the branch where both cars face forward. The spawn positions, rotations and lane choices stay exactly as they are. No prefab arrays need reordering, although designers may now notice a block or car they had forgotten about starting to appear. The Inspector lists are probably worth a glance for that.

For testing, I want to pin down that, over many draws, every index from 0 to Length - 1 is selected, and that no index equals Length. A small edit-mode test could do this with seeded Random.InitState. It would fill a dummy array of three or four entries and assert that all of them are hit. Running the same check with a one-element array confirms that the index is always 0.

A quick play session on each of the four maps is also worthwhile. It confirms that the final block prefab shows up in the track sequence and that the last bot car model appears in traffic. It also confirms that no IndexOutOfRangeException appears in the console during extended runs.